The 教师课程排课 arrangement view misbehaves once it is actually shown on screen. Grid cells that host a custom control do not get drawn, so the view does not lay out properly. Opened from the menu, it should display all seven weekday tabs within its panel, with each tab's date-and-weekday caption fully visible.

CustomRepositoryItem derives from RepositoryItem and keeps a control type plus a draw control for its cells. It does not override EditorTypeName and is never entered in DevExpress's editor registry. When a grid paints a cell that uses it, DevExpress looks up view info and a painter by that editor name, and there is nothing to find. Tests that only created a handle never painted, which is probably why this was missed. The real view, shown from the menu, does reach that path.

I will register the item once, in a static constructor, under a fixed name. The entry pairs it with CustomControlViewInfo and CustomControlPainter, and EditorTypeName returns that name. A static constructor runs once before the type is first used, so no duplicate registry entry is added. Writing a full BaseEdit subclass would be heavier. BaseEdit as the editor type probably suffices, since these cells draw a control rather than edit in place. I still need to confirm the view-info and painter classes fit that registration.

The tests change with this. The arrange tests now show the form, make the pending-lesson panel visible, and click the enabled save button instead of calling its handler. A main-window test opens the view from the menu and waits for the teacher tree to fill. It then checks that the weekday tab control lies within its parent's client area, that seven headers are tall enough for their captions, and that the first caption has a line break.